The logging class in the Galletor.Framework.Log namespace is cluttered with noise. It imports its own namespace with a using directive, although it is already declared inside that namespace. Every call into the file helper spells out the full name Galletor.Framework.Log.FileUtil. The loop that re-sends stored log files names its element VARIABLE, which tells a reader nothing. The class should read cleanly, with no redundant import, short helper calls and a meaningful loop variable. Behaviour, including the existing upload, delete and save semantics, must stay exactly as it is.

The class lives in namespace Galletor.Framework.Log, yet the file also has a using Galletor.Framework.Log directive at the top. That directive does nothing. Every call to FileUtil is written with its full namespace: GetFiles, file_get_contents, DeleteAllFiles, and file_write_contents in each logging method that saves a message when Logs is non-null. Since FileUtil sits in the enclosing namespace, the short name should resolve to the same type. I'll drop the redundant using and shorten each call to FileUtil. I'm keeping the other usings, System, System.Diagnostics and UnityEngine, because the rest of the class probably relies on them.

One risk needs a check. UnityEngine has its own type named FileUtil, but I believe it is editor-only, in UnityEditor, not UnityEngine. C# also looks in the enclosing namespace before it looks at using-imported namespaces, so Galletor.Framework.Log.FileUtil should win anyway. I still want a quick look in the project for any other visible FileUtil that could make the short name ambiguous. I'll also rename the foreach variable from VARIABLE to file. Its only use is the file_get_contents argument, so the rename is local.

This is a pure readability cleanup. I won't touch the existing comments that note the flaws: files are deleted right after the uploads start, a null message saves nothing, and only the exception message is saved. Fixing those belongs in a separate task. Nothing else has to change. For verification, the project should compile with no ambiguity errors. Any existing logging tests should still pass unchanged, since the same calls are made in the same order. A simple check is that a logged message still reaches the stored file and is read back at startup.